The server code does not build against the shared enum definitions. It refers to schedule and report-time names that these enums lack, such as a Disabled schedule status, a public-server-info schedule action, and older report-time names like ThisDay and PerLastHour. Some schedule enums also clash with the server's own copies. The shared enums should cover every name the server uses, and every existing numeric value must stay the same.

The Scheduler now sets ScheduleSettings.status to ScheduleStatus.Disabled when a stop is asked for on a timer that is already off, but ScheduleStatus has no Disabled member. It also has no Notstarted member. ScheduleActions has no member for fetching public server info. PredefinedReportTime has no members named ThisDay, PerLastHour or Realtime_Hour, and it has no Undefined value. StartScheduleStatus, StopScheduleStatus and ScheduleType are declared here. The Scheduler's return values use StartScheduleStatus and StopScheduleStatus, so those names probably come from one other definition. Keeping this copy would make them ambiguous. I still need to check where they are declared and whether anything uses ScheduleType.

Stored values must not move. The doc comment on ScheduleActions says values follow position, so I add the new action after NetworkScanning. I add the new statuses after Failed. For report times I add aliases that equal their existing members (ThisDay = Today, the hourly names = LastHour) rather than renaming anything. I give Undefined an explicit -1, because an implicit value after an alias would continue from that alias's number. A test should check that the existing members keep their numbers, that each alias equals its target, and that Undefined is -1.